The Banedanmark parameter editor is going to report itself being hidden with the EventAction Close rather than ApplyNewParameters. Right now the owner's handlers only run the "compare with the stored set and offer to keep changed values" flow for ApplyNewParameters. Once the editor switches, hiding it would skip that prompt and could lose edits. Closing the editor should still trigger the confirm-and-save flow, and the export dialog's ApplyNewParameters should keep working.

In ModifyWinLueParameterEvent and the matching Banedanmark handler, the branch that builds a test parameter set (AnalysisParameterWinlue or AnalysisParameterBanedanmark, picked by destNode.Level) runs only when e.EventAction == EventAction.ApplyNewParameters. That branch compares the test set with the stored one and, if the user confirms, re-enters as a Save. The Banedanmark editor's visibility handler is moving to raise Close when it hides, so that ApplyNewParameters means only the export dialog's request. If the owner keeps matching ApplyNewParameters alone, a Close event falls through and the user's changes are dropped without a prompt.

I'll widen both conditions to accept either ApplyNewParameters or Close. I won't add a separate Close branch, because the behaviour is identical and a copy would drift. I'll apply this to the WinLUE handler as well. The WinLUE editor probably should raise Close on hide too, and that still needs a look, so the handler should be ready either way. I'll also update the summary comment to name both triggers. Tests should check two things for each handler. Hiding the editor after editing should prompt and then save on confirm. A Close with unchanged values should cause no save.